The layer grid can be sorted by clicking a column header, but much of the form's code still treats the row position as the layer number. Once the grid is sorted, the default-layer combo is filled with the wrong descriptions. Saving writes each row's description, line style, width, colour and edit/display flags onto whatever layer matches its row index. Layer zero's special rules about the edit and display checkboxes also land on whichever row happens to be first. Every part of the form should act on the correct layer regardless of how the grid is sorted.

Right now several places read `dataGrid1.Rows[i]` or `e.RowIndex` and use that position directly as a layer number. The loop that builds the default-layer combo walks `i` from 1 to 255 and pulls `LayerDescription` from `Rows[i]`. The save loop walks 0 to 255 and copies every cell of `Rows[i]` into `circ.Layers[i]`. Three event handlers also compare `e.RowIndex` against 0. One handler keeps the combo text in sync, one enforces the display/edit coupling, and one makes layer zero's edit cell read-only. The change handler additionally indexes `LayerDescriptionComboBox.Items[e.RowIndex - 1]`. All of this is correct only while rows stay in layer order. `LayoutGrid_Sorting` exists, so the user can break that order.

Each row already carries its own layer in the `LayerNumber` cell. So I'll add a small helper, `RowLayer(int r)`, that converts that cell with `Convert.ToInt32`. It returns -1 for a negative index, because event args report header clicks as row -1 and indexing `Rows[-1]` would throw. Returning -1 keeps the existing `> 0` and `== 0` guards meaningful: a header click is neither layer zero nor a real layer.

In the event handlers, `e.RowIndex` is still the right thing for touching cells, since it names the visual row the user changed. Only the layer-specific logic should switch to the layer number. That covers the skip of layer zero, the number text in `new_desc`, and the combo index `layer - 1`. The combo is built in layer order, so indexing it by layer, not by row, is what keeps the compare right.

For the two loops I'll go the other way and find the row whose layer equals `i`. I'll use `Rows.Cast<DataGridViewRow>().First(...)`, which needs `System.Linq` in the usings. I still need to check that it's there. This is a linear scan inside a 256-step loop, so about 33k cell reads on save. That's acceptable for a dialog action. A dictionary from layer to row would be faster, but it adds state to keep in sync for little gain. Re-sorting the grid by `LayerNumber` before reading would also work, but it would throw away the user's chosen view. In the save loop I'll fetch the row once into a local and read all the cells from it, instead of repeating the lookup per cell.

Edge cases. `First` throws if some layer has no row. The grid is expected to hold exactly 256 rows numbered 0 to 255, so I'll rely on that, and I should confirm that row creation always sets `LayerNumber`. If that cell could be null, `Convert.ToInt32` would give 0 and quietly treat the row as layer zero. The comment above the combo loop cites specific line numbers that depend on the offset of one. Those references now describe layer offsets rather than row offsets and may need a look. The save loop sits inside a try, so a missing row would surface through whatever that catch does, probably without a clear message.

A test should sort the grid descending by number, edit a description, and check the combo entry for that layer, not for the row's position. It should save and confirm each `circ.Layers[i]` holds the values from the row numbered `i`. It should also toggle display and edit on a sorted row and confirm the coupling follows the real layer. Finally it should confirm the read-only rule applies to layer zero's edit cell wherever that row ends up, and that header clicks don't throw.